A printer whose name holds a ")" before the "pti" part, such as "Lab (2) Slide (PTI-5)", makes unit-name detection throw instead of giving "PTI-5". The unit name should run from "pti" to the ")" that follows it, whatever brackets come earlier in the name. The printer lookups that query Windows management data also leave their query objects to the finalizer, especially when they return early on a match. They are called repeatedly, for example on every online check, so these resources should be released as soon as each lookup finishes.

DetermineNetworkUnitName accepts two shapes. A UNC name yields the host part. Otherwise it takes the text from the position of "pti" (iPos) up to a ")". The ")" is found with a search over the whole string, so it finds the first ")" anywhere. For a name like "Lab (2) Slide (PTI-5)", that first ")" sits before "pti". iPosParen - iPos is then negative, and Substring throws. The code even carries a comment admitting this. The intended rule is the ")" that closes the unit name, meaning the first one at or after "pti".

The direct fix is to start the ")" search at iPos using the IndexOf overload that takes a start index. That keeps the existing shape of the method. I considered searching for the last ")" in the string. That works for the lab example, but it would give the wrong span if anything in parentheses followed the unit. Starting at iPos matches what the doc comment should say: the next ")" after "pti". One edge case changes. If the only ")" comes before "pti", the search returns -1, so NetworkUnitName stays unset and the method reports false instead of throwing. That is the right outcome. Names where the ")" already followed "pti" behave exactly as before. I'll reword the summary from "first" to "next" and replace the stale warning with a note on where the name ends.

The second problem is resource handling in the two Win32_Printer lookups. One checks a named printer's WorkOffline flag. The other maps a DriverName to a printer Name. Both create a ManagementObjectSearcher and a ManagementObjectCollection and iterate ManagementObject items. All of these wrap COM objects and are IDisposable, yet none of them are disposed. Both methods return from inside the foreach as soon as they match, so nothing releases them before the finalizer runs. The online check is probably called often, for instance from the flash-page reads elsewhere. I will wrap the searcher and the collection in using blocks and put each enumerated object in its own using block. Then every exit path, including the early returns, releases everything deterministically. A try/finally would do the same job more verbosely. Forcing a GC would only hide the problem. I'll keep the existing null check on the collection and the current matching logic unchanged, so the return values stay the same.

Other files are making the same kind of cleanup in parallel. The scanner's Win32_PnPEntity search gets the same using treatment. Several SendBytesToPrinter callers now free their CoTaskMem buffers. Those are separate edits, and nothing in this file depends on them.

A test should pin down that a SlidePrinter constructed as "Lab (2) Slide (" + unit + ")" reports exactly the unit as NetworkUnitName, without throwing. Existing assertions on plain "(PTI-n)" and UNC names should keep passing. The disposal changes leave behaviour the same. That is best covered by existing tests that exercise an online printer and an offline network printer, which confirm that the lookup still returns true, false or the matching name as before.